The form's group-validity checkboxes (skupina_platnosti_01 through _13) do not reliably show the model when it is first bound. If one of these flags is null, the checkbox keeps whatever state it was built with instead of showing the indeterminate "not set" state. A control can therefore look set when the record has no value. Later, when the model changes, null is passed through and the checkbox clears. So the form shows different states for the same model depending on when it was filled. The checkboxes should show the model's null exactly, both at first bind and on later updates.

At bind time, each of the thirteen skupina_platnosti flags goes through the same steps. SetValidationResult runs against its error label. Then the model value is pushed into the matching nullableCheckBoxEx only if it is not null. After that the CheckedChanged handler is attached. The comment above the first block says this openly: a missing flag leaves the control as constructed. The PropertyChanged handler behaves differently. For skupina_platnosti_01 it assigns Model.skupina_platnosti_01 to Checked with no null guard, and its comment notes that null passes through there, unlike at bind time. The same form therefore has two rules for null.

This mismatch is the cause of the bug. When the designer or constructor gives a checkbox a non-null starting state and the model holds null, the control shows a value the record does not have. A user may then save it, or at least read it as meaningful. A property change that sets null clears the control correctly, which makes the first-bind behaviour look wrong.

The fix is to drop the null guard at bind time so that Checked takes the model value directly, null included, just as the change handler already does. One alternative is to add the guard to the PropertyChanged path, so both paths ignore null. That would keep the inconsistency as far as the user sees it, and it would make it impossible to clear a flag from code. Another option is to force the control to an unchecked default before binding. But that treats null as false, which defeats the purpose of a nullable checkbox. Passing the value through unchanged is the only choice that keeps the three states distinct.

Ordering matters for edge cases. The handler is still attached after the assignment, so setting Checked to null during load should not call NullableCheckBoxExSkupina_platnosti_NNChanged and write back to the model. I should probably check that the control's Checked setter accepts null without throwing. The PropertyChanged path already assigns null, so this probably works. I should also check whether the setter raises CheckedChanged when the value is unchanged, since that would only matter after the handler is attached, which it is not at this point. Validation runs before the assignment, as it did before, so the error labels are not affected.

Besides the thirteen assignments, both comments need updating. The one above skupina_platnosti_01 at bind time should say that null clears the control. The one in the PropertyChanged branch should say that null is handled the same way as at bind time. Otherwise the comments will describe the old, inconsistent behaviour. I should also look at whether the other skupina branches in the change handler already follow the same pattern as _01. They probably do, but I should confirm.

A test should bind a model where several flags are null to a form whose checkboxes start with a non-null state. It should assert that each checkbox reports null afterwards and that the model is still null, with no write-back. A second test should bind true and false values and confirm they come through unchanged. A third should raise PropertyChanged with null after binding and confirm the control shows the same state as it would at first bind.